Two names in the InsightViewer client code are misspelled. The field that holds the message-communication filter registration handle is spelled `_objMsgCommuntcation`, and the public method on the view item manager that pulls properties from the tab plugin is spelled `UpdateProertyFromTabPlugin`. The typos appear in several classes. They make the code harder to search and read, and the misspelled public method keeps the error alive in every caller. Both names should be spelled correctly everywhere, with no change in behaviour.

In this class, Init registers a filter for fisheye-info-changed indications through `MessageCommunication.RegisterCommunicationFilter` and keeps the returned handle in `_objMsgCommuntcation`. Close passes that handle to `UnRegisterCommunicationFilter` and then clears it. Two code paths refresh state with `_viewItemManager.UpdateProertyFromTabPlugin()` and then `SendToolbarInfoToToolBar()`. The first runs on a mode change to ClientPlayback or ClientSetup. The second runs when an indication's RelatedFQID matches the selected camera. Nothing is broken at runtime. The problem is only the spelling, "Communtcation" for "Communication" and "Proerty" for "Property", repeated in several files.

The field is private, so renaming it stays inside each class. The same misspelled field also exists in another communication wrapper class, and I want to rename it there too. The method is public and is declared on the view item manager. Renaming its declaration means every caller has to change together: this class, the view item control that calls it from its apply path, its indication handler and its mode-change handler, and the manager's own call during property restore. A compiler-assisted rename is the right tool, since it catches every reference. Keeping an obsolete forwarding alias doesn't seem worth it, because the callers are probably all inside this client. Still, I should search for any other callers or any reflection or string-based lookups before dropping the old name outright.

This is a pure rename, so every guard, every ordering comment and every call sequence stays exactly as it is. No behaviour test is needed. The check is that the solution builds with no leftover references to either misspelling. The existing behaviour should hold: the toolbar refresh on a matching camera or a relevant mode change, and registering and unregistering the filter.